When a saved guide step is restored and there is no current main quest, the guide window throws while comparing the guide's start quest id. It should fall back to quest detection instead. Separately, the path into THIRD_COMPLETE_7 should record the panel depth like the other step transitions, so the window's depth is restored correctly afterwards.

In the resume logic, the switch over Global.GameMgr.m_GuideData.GuideStep handles each *_COMPLETE_1 value. If m_NextGuideDef has a nonzero StartQuestId, it compares that id against m_CurMainQuest.m_QuestID and calls StartGuideType(bCheck) on a match. The comment already admits that a null m_CurMainQuest makes this comparison throw. The simplest fix is a null check inside the same condition. When there is no main quest, the code then takes the existing non-matching branch, which starts quest detection. I'd rather reuse that branch than add a separate early return, and I'll update the comment to describe the new behavior.

Near line 2325, the else branch sets m_CurStep to EGUIDE_STEP.THIRD_COMPLETE_7 and calls NextStep(true) without saving the UIPanel depth into m_OldDepth. Whatever later restores depth from m_OldDepth probably gets a stale value. I'll save GetComponent<UIPanel>().depth first; whether sibling branches already do the same still needs a look. Tests should cover two things: resuming with a null main quest starts detection without an exception, and m_OldDepth holds the panel depth after that transition.